The form code in this board download tool carries leftover clutter. It has variables that are assigned but never read, such as the cast sender in the download button handler and the caught exception copies in the port search. Some conversions do nothing: a baud rate parsed from a string literal, a byte cast on a literal, a ToString on a string, and a resize length written as size-1+1. Some loops and string setups are wordier than they need to be. Please tidy this up so the code reads plainly. Behaviour must stay exactly as it is now.

The form works. It loads, initialises the native library with an empty path, sends the bootloader, searches serial ports, uploads and dumps hex. Reading it is slowed by noise, though. Form1_Load declares mptr and mstr separately, sets mstr to null and then to "", and only then marshals it. The button handler casts sender to Button into myButton and never uses it. Both catch blocks in the port search copy ex into myessage and never read it. The baud rate is set through Conversions.ToInteger("115200"). DownLoad receives (byte)1. The hex dump appends Conversion.Hex(...).ToString(), and its loop carries a loopTo bound. The in_data resize passes size-1+1. None of these changes what the code does. The goal is to remove the noise without touching behaviour.

The rule I follow is to drop only what is provably dead or an identity operation. Marshal.StringToHGlobalAnsi("") gives the same pointer content as going through a temporary, so I declare mptr inline where it is assigned. The unused myButton and myessage locals go. The exception still reaches ProjectData.SetProjectError, and PortBusy = true stays in the first catch. Conversions.ToInteger("115200") is just 115200. Passing the literal 1 to DownLoad works because a constant int that fits converts implicitly to byte, assuming the parameter is byte as the old cast suggests. Conversion.Hex already returns a string, so the trailing ToString goes.

Two spots need a closer look because they involve bounds. For the resize, size-1+1 is simply size. The comment "from 0 to size - 1" still describes the resulting index range, so I keep it. For the loop, running from 0 while myh <= Length - 1 is the same as running while myh < Length for any non-negative length. With an empty array, the old bound of -1 and the new test both skip the body, so nothing changes there. The separator check, myh < sourceArray.Length - 1, stays as it is.

OpenFileDialog2_FileOk copies FileName into argmsg only to marshal it. I pass OpenFileDialog2.FileName straight to StringToHGlobalAnsi. The FreeHGlobal that follows the DownLoad call in this handler is outside what I'm editing and probably stays correct, but I'll confirm it still frees msg.

I'm not broadening this into a rewrite. The remaining ProjectData calls and the Conversion.Hex padding logic stay. Replacing them with native C# formatting would risk subtle output differences, for example in casing or padding, in a tool that talks to hardware. No other file needs to change. The only ripple would come if something depended on the removed locals, and they are all method-scoped.

A test, or a manual check if no harness exists, should pin down two things. The hex line for a known byte array must be identical, padding and separators included. That covers the empty array and a single byte, such as 10 giving "0A". The upload path must also resize the buffer to exactly the header-derived size, for example 4660 bytes for header bytes 0x34 and 0x12, with a remainder of size % 32. Beyond that, the project should build with no new warnings, and a download to a board should behave as before.